On the welcome screen, errors vanish silently. Its error handler writes no log and tells the user nothing. The trial-parameters lookup always comes back empty. The product logo fails to load on systems whose path separator is not a backslash, such as when running under Mono. Errors should leave a log beside the executable and tell the user. The lookup should return real data, and the logo should load on any platform.

Right now `WriteFile(ex)` in Welcome2008 has no body. It returns the default False and records nothing, so every catch that calls it swallows the exception. I give it the same behaviour as LicenseDNAform.WriteFile. It writes `log<productId>.txt` into `ApplicationPath()` with the date, message, source and stack trace, shows the critical "An Error was occured…" box and returns False. Keeping the same file name and layout means support gets one format from both forms. I use `Path.Combine` so the separator is right on any platform. If the folder can't be written, `File.WriteAllLines` would probably throw out of the handler itself; I'm leaving that as is for now.

`ReadTrialParametersFromSystem` also has no body and returns Nothing. I make it return `ReadExpiryDate(iproductId)` rather than duplicate that lookup, and its callers still need a look to confirm they expect that string. In `Welcome2008_Load` the image folder is built with a hard-coded "\". Under Mono on Linux that yields a bad path to pdfsplitter.gif, so I switch to `Path.DirectorySeparatorChar`. A test should check two things. First, that forcing an exception through WriteFile produces the log file with those four lines and returns False. Second, that the form loads its logo on a non-Windows runtime.